The client source is full of dated change-history markers, such as "2018/5/26 クオリティセンター：1042 -Start-/-End-" pairs and "2017.12.12 … start/end" bracket comments. They record old tickets, not what the code does, and they clutter the paste and move logic of the estimate screen. Remove these markers, keep any descriptive label that still explains the code, and leave behaviour exactly as it is.

In this paste/move handler, the estimate is recalculated with TateKeisanAllMeisai. For the RMC_SIZAI and NS_BESSHI option codes, the display format of a material-tree parent row is rearranged, then PushUndo is called for every option code. When the breakdown belongs to the same BUKEN_NO, any updated row with UPDATE_CD equal to UpdateCode.ITEM.Value shows Message.IE010_009 and returns false. The #region around the format rearrangement sits inside a dated ticket Start/End comment pair. The duplicate-check block is wrapped in a "2017.12.12 … start/end" pair. These pairs only say when and why the code was once edited, which belongs in version control.

I am dropping the ticket pair around the region entirely, because the region title already describes the block. For the header/footer check, I am keeping the meaningful part, "header/footer重複チェック追加", as a single comment without the date, and deleting the closing marker. The same cleanup runs across the other client files in the same style. Nothing executable changes, so there is no behaviour to test beyond confirming that the build still passes. I only need to make sure each #region/#endregion pair stays balanced and that no code line is touched by mistake.